The game tests repeat the same two-step pattern many times: catch one or more pieces, then assert on the text of "GameText". Each step takes two lines, and it is easy to lose track of which expected value goes with which catch. I want those pairs expressed as a single readable step, so a scenario reads like a sequence of catches and the box contents each one produces. Every check the tests make today must stay exactly as it is: the same pieces, the same expected strings, and the same assertions on score, level, panels and timer.

Today a test scenario in GameTests catches falling pieces through the existing Catch helper, which takes a params string array. It then checks the display with Assert.Equal against Text("GameText"). The arithmetic test steps through "3","3" giving "6", then "2" giving "4", then "mul" giving "4 x", then "2" giving "8". The goal-and-score test, the division and three-digit truncation test, the high-score and continue tests, and a boss-related test all use the same pairing, sometimes several times in a row. Half the lines in these pairs are the same assertion text.

The cause is that no helper describes "catch these, then the box reads this". Each call site spells out both parts. I'll add a small static helper next to Catch and Banner in the test class. It takes the expected box text first, then the pieces as params, calls Catch(items), and asserts on Text("GameText"). Putting the expected string first is what makes params work, since the variable-length piece list has to come last. It also makes each line read as result-then-inputs, which scans well down a column.

I considered a table-driven alternative, such as a helper that takes a list of (pieces, expected) pairs for a whole sequence. It would hide the interleaved checks, though. Several tests assert on ScoreText, on Player.level, or on the timer between box checks, and those can't all sit in one call. A per-step helper keeps those other asserts exactly where they are. I also won't fold the score assertion into the helper, because only some steps check the score.

There are edge cases in the conversion. Some steps catch a piece and deliberately don't check the box. In the arithmetic test, catching "3" after the operator is used is followed only by a ScoreText check, so that Catch call stays as it is. Single-piece steps like Box("2", "2") or Box("6", "6") look odd when the expected value equals the piece. That's acceptable as long as the argument order is consistent. Multi-piece catches such as "2","5","mul","4" producing "25 x 4 = 100" must keep their order, and params preserves it. The "÷" character in the division expectation moves unchanged into the new call.

Nothing outside the test file needs to change. Catch and Text stay as they are and the new helper only composes them. The comments describing behaviour, such as the one about an operator used once and the one about keeping the last two digits after a three-digit answer, stay attached to the steps they explain. The helper gets a short summary comment in the same style as its neighbours.

Behaviour-wise this is a pure refactor, so the tests should pin down the same facts as before. Each expected box string has to match its pieces exactly as it did, and the timing-sensitive tests have to keep their ordering. That order is Catch, then wait, then assert on timeLeft and the panels. After the change the whole suite should pass unchanged, and any failure would point to a transcription slip in an expected string or a piece list, not to a behaviour difference.